The lookup for the rows in the record list is written out in three places. The test class keeps its own copy, and Program has one in its index-based row lookup and another in the state dump. If these copies drift apart, a test could check different rows from the ones the commands act on or the dump prints. Tests, commands and the dump should all read the list the same way.

Today RecordListTests has a private static rows() that calls recordPanel.uiList.GetComponentsInChildren<RecordButton>(). Program's row(string index) repeats that call and then indexes into it. The method that prints the [记录列表] section makes the same call a third time, into a local named rows. I want one public Program.rows() that returns the array. row(index) will index into it, the dump will use it, and the test will call Program.rows() and drop its own copy. Keeping the helper in the test and calling it from Program would not work, because Program is the harness and should not depend on a test class. So the shared accessor belongs in Program and has to be public.

In the dump, the local named rows would now clash with the method name. I'll rename it to list. While I'm there I'll read typeText.color into a local once, instead of reading it twice in the nested ternary. The white, gray and unlit labels stay as they are. Other test files may also copy this lookup and need a look. The behaviour the existing test already pins down should still hold: three rows, the first row's start and end times, the type labels 考试/训练/训练, hover turning row 1's texts white and leave turning them gray, and esc hiding the panel.